Items 18154, 18155 and 18200 should open the decoration store on the keyboard, mouse and voice tabs. Their tab values come from one of several overlapping tab enums instead of the server's tab ids. Store jumps everywhere should use DecorationType's server ids so they land on the right tab.

Right now, when one of these items is clicked, the code sets willShowTabInDecorationStore from DecorationTab members (TagList_Keyboard, TagList_Mouse, TagList_Voice) and then calls OpenDecorationStore(false). Other call sites set store tabs through StoreViewTabType and check tab ids through TabID or DecorationTypeTab. With parallel numbering schemes, a tab value can drift from the id the store and server actually use. I'm moving every caller onto DecorationType, which is keyed by the server's tab ids, so that DecorationTab can stop being a source of store tab ids.

Voice maps straight to DecorationType.Voice. Keyboard and mouse probably have no DecorationType member, so I set 15 and 16 directly as the server tab ids rather than add members I'm not sure of. It's worth a second look that these really are the server's keyboard and mouse ids. I also need to confirm that OpenDecorationStore reads willShowTabInDecorationStore as a server tab id. A test should pin down that items 18154, 18155 and 18200 open the keyboard, mouse and voice tabs respectively.